When I run Get-ACIWAPBDSubnets with -TenantBd, the bridge-domain filter should be honoured, returning only that bridge domain's subnets, one line per subnet. Per-BD scripts and the portal need this to show the right subnets without listing every subnet in the tenant.

ListBDSubnetsV2 is an HttpPost action whose bridge-domain argument is declared as the optional parameter BD TenantBd = null. Web API probably treats that optional complex parameter as something it can skip, so the BD posted by the client is not reliably bound and the action behaves as though no filter was given. ListAllBDSubnets relies on the default by calling ListBDSubnetsV2 with just the subscription and plan. I should confirm how the cmdlet sends the BD before assuming exactly where binding fails.

I'll drop the default so TenantBd is an ordinary required body parameter. ListAllBDSubnets then passes null explicitly, which keeps its list-everything path working. I won't add an overload, because two public actions on one controller could create routing ambiguity. Any other caller that omits the argument will need checking. The test should add a second subnet to Bd2, run the cmdlet with -TenantBd $bd, and assert that both subnets appear with exactly two "bd subnet" lines. Listing without -TenantBd should still return every subnet.